The change-password page in the customer profile cannot save anything today: there is no way to submit the new password. Users need the page to send the new password and its confirmation, close itself when the change is accepted, and show an error when it is not.

The page already has Password and ConfirmPassword fields, a CancelClicked handler that closes it, and a complexity helper that needs at least one letter and one number. Nothing sends the new password, though. Other pages in this effort are moving off AppSettings and ad-hoc service calls onto Registry.Get with typed models. The forgot-password page now passes a ChangePasswordModel to IAdminService.ChangePassword, so I reuse that call here. I fill UserName from Identity.LoggedInUser and pass both the password and the confirmation unchanged. The server checks that they match and are strong enough, so I do not repeat those checks locally.

On success I call CancelClicked, which probably closes the page the same way Cancel does. On failure I show Global.Error with Global.ErrorSavingData, as the home-phone page now does. A test should confirm that a false result keeps the page open and shows the alert.